Level gates in the popup flow are hard-coded numbers scattered through the code: level 8 for generic ad popups, 9 for the gift, 15 for the spin wheel, 16 for cross-promotion, 10 for Facebook invite prompts and 399 for the Facebook connect prompt. The cross-promotion level also appears on its own in the promo button, so the two can drift apart. Other scripts compare against raw scene indices and a raw maximum level. I want each of these thresholds defined once under a clear name, with player-facing behaviour unchanged, so they can be tuned safely and read at a glance.

Today ShowAdPopup decides what to show from raw integers compared against WelrinorSingleton<UnlockManager>.Instance.MaxLevelUnlocked. The generic popup needs MaxLevelUnlocked >= 8. ShowLevelSpecificPopups gives the gift when both LevelSelectController.NewUnlockedLevel and MaxLevelUnlocked equal 9, and the spin wheel when both equal 15. The cross-promo popup needs >= 16, the Facebook connect prompt >= 399, and the invite prompt >= 10. None of these numbers is named, so a reader cannot tell what 399 means without the surrounding code, and changing a gate means searching for literals.

The real danger is duplication. AppPromoAdButton.GetMinCrossPromoteLevel returns 16 for the map and 21 for scene 5. The 16 there has to match the popup's cross-promo gate, yet nothing ties them together. The same button compares build indices against 4 and 5, and MogasLBCanvas uses 3 for its scene check and 5000 as the level ceiling. Those files are being moved onto named values at the same time, so this file should follow the same pattern.

I plan to put the thresholds on UnlockManager as static members. I would name them ShowAdMapPopup, LocalGiftUnlockLevel, SpinWheelUnlockLevel, CrossPromoteLevelMap, MIN_FB_CONNECT_POPUP_LEVEL and MIN_FB_INVITE_POPUP_LEVEL. The button also needs CrossPromoteLevelGame and DIRECT_APP_STORE_LEVEL. I could declare private constants inside ShowAdPopup, which is the smallest change. But that would leave the button's 16 separate, and the duplication would remain. UnlockManager already owns MaxLevelUnlocked, so it is the natural home for the levels that gate features, and both classes can reference one definition. The naming style is mixed, some PascalCase and some upper case, and I will keep it as planned rather than rename things beyond this job.

This has to preserve behaviour exactly, so each constant must carry the value it replaces. The comparison operators stay as they are. The generic, cross-promo and Facebook checks use >=, while the gift and spin-wheel checks use == on both NewUnlockedLevel and MaxLevelUnlocked. For those two, both sides of the AND must use the same constant. That is the whole point of the "first reaching the level, not replaying" rule in the comment, and a mismatch would quietly break it. The comments that cite literal levels, such as "needs level 8" and "Both values must equal 9", stay true only while the values are unchanged. That is worth noting, since anyone who later retunes a constant will also need to update the comment. The order of the other conditions is untouched, including FacebookManager.HasInstance being checked before IsLoggedIn on the connect prompt.

Beyond this file, the constants must exist on UnlockManager before anything compiles. AppPromoAdButton and MogasLBCanvas also depend on Constants.Levels.GAME, MAP and MENU and on LevelSelectController.MAXLEVEL, which need to hold the old 5, 4, 3 and 5000. I should also search the project for other uses of these same literals in a gating role, so they move to the shared names too. This needs care, because not every 8 or 16 is a level gate.

A test should pin each boundary on both sides. The generic popup should not appear at level 7 and should at 8, with the session-time and gap checks satisfied. The gift should fire only when both values are exactly 9 and the reward flag is unset, and the spin wheel likewise at 15. Cross-promo should be eligible from 16 on the map, and the button should return 21 in the game scene. The connect prompt starts at 399 and the invite prompt at 10. Pinning these against the literal numbers, not the constants, catches an accidental change in value.